Removing a high-risk factor whose code has no entry in the factor dictionary breaks the follow-up step that checks whether the case still has any active factors. The user is told the deletion worked, but the case is never closed and the record stays flagged as high risk. Removing such a factor, even the last one, should behave like removing any other. When no active factor is left, the case should be deleted, the record should no longer be flagged, and the "高危因素全部删除" log entry should be written.

In both factor-removal paths in this file, the code first runs the deletion with `DbHelper.ExecuteSqlTran`. It then asks `bSjycfgwycfgwys.GetModelFilter` for the remaining active factors of the case: zt=0, a different ysid, a different gwycfysid, and the same gwycfid. If the count is below 1, it closes the case. The ysid part of that filter reads `_dm_xtgl_ycf_gwys.dm_f` directly. `_dm_xtgl_ycf_gwys` is the dictionary entry for the factor's code. When the code, for example '999', has no dictionary entry, that entry is null and the dereference throws before the remaining-factor check runs. The case-closing branch is then skipped. The background `gwysDelete` in the other file has the same dereference. There the exception only ends up in the exception log while the caller has already reported success.

The smallest fix keeps the query as it is and guards the dereference. It passes `_dm_xtgl_ycf_gwys != null ? _dm_xtgl_ycf_gwys.dm_f : null` into `EscapeSql`. I could instead drop the ysid clause when there is no entry, or return early. But returning early is exactly the wrong behaviour, and building the clause conditionally adds branching to an already long string. With a null code, the clause should just compare against an empty value. The factor being removed is still excluded by the gwycfysid conditions, so the count stays correct. I still need to check how `EscapeSql` handles a null argument. If it throws rather than returning null or empty, the guard does not help. The same guard goes into both places in this file and into `gwysDelete` in the other file, so the paths behave the same.

A test should seed a case whose only factor has an undictionaried ysid and call `gwysDeleteCallBack`. It should then wait for the background work and assert three things: the case's zt becomes 1, the jbzl gwycf flag becomes false, and exactly one "高危因素全部删除" log row exists for that case.